The setup wizard's profile type selection no longer lines up with the profile type enumeration. The selectable entries and the galley profile still use old member names such as Terminal, the misspelled IntefaceServer and GalleyPrinter. Other parts of the wizard branch on the current names, so the chosen type never reaches its branch. Terminal, Interface Server and Galley Display should each lead to the right setup path.

This view model builds the ProfileTypes list from three ProfileTypeListItem entries: Terminal, the misspelled IntefaceServer, and GalleyPrinter. It also holds a fixed _galleyProfile whose Type is GalleyPrinter. The other files have been moved to the current names. The app-server setup model uses InterfaceServer. The summary view model switches on WtaTerminal, InterfaceServer, Kiosk and GalleyDisplay. The load command branches on WtaTerminal, InterfaceServer and GalleyDisplay. If this file keeps the old names, it is probably out of step with the enum. Even where those names happen to compile, a galley selection typed GalleyPrinter would not match the GalleyDisplay checks. The summary would then show "Unknown" and the load command would not reach the right case.

The fix is to map each list entry onto the member the rest of the wizard checks: WtaTerminal, InterfaceServer and GalleyDisplay. The _galleyProfile type should also become GalleyDisplay, so the profile and the chosen type agree. I keep the display strings as they are, since only the enum values move. It is tempting to add Kiosk because the summary handles it, but that would be a change in scope, so I leave it out. A test should check that each list item drives the load command into its own branch. It should also check that the galley selection leads to the summary with the galley label and "-" for profit center.